A supervisor approval has its own clearing code in the planning file, which resets the supervisor to a blank access user. Clearing should be defined in one place only, and the interface should say when clearing happens: before the sign-off is asked for.

Right now the planning file declares Clear on the ISupervisorApproval interface and also implements it on the SupervisorApproval partial class. That implementation assigns a new AccessUser to Supervisor and returns Result.Success. It is the only thing in this file that needs the Welririx.Core.AccessControl using. Since SupervisorApproval is partial, the class probably gets its Clear from another part already. If so, this copy either clashes with that one or duplicates it, and blanking the supervisor with an empty user is likely not the intended reset. I still need to confirm where that other part lives.

I'll delete the partial class block and the AccessControl using, and keep the interface member. I'll also extend the interface summary to say the approval is cleared before it is requested, so callers know the order. If nothing else provides Clear, the build will fail, and that is the check I need. A test should clear an approval and then request sign-off, checking the supervisor state that results.